In the item transfer dialog between backpack and warehouse, a player who empties the quantity field to type a new number hits an error. Clearing the field should be allowed and it should stay empty. Pressing Confirm while it is empty should move nothing.

The quantity input named Num starts at "1" after a drag into the warehouse or when opening the backpack from the warehouse window. Typing nothing into it produces an "Error:" in the harness. The likely cause is that the count handler parses the text on every change, perhaps with a strict integer parse, and fails on an empty string. Confirm probably reads the same value and fails the same way. I want an empty field to mean "no count yet." It should not be an exception, and it should not be silently rewritten. Snapping it back to "1" would fight the player mid-edit, so the field has to keep showing "".

Confirm with an empty field should do nothing. I still need to check where the count is read and make each of those places tolerate the empty state. The tests should cover both transfer directions. Clearing Num must give no error and show Num [input ""]. In the warehouse-to-backpack case, Confirm on an empty field must also give no error and leave the warehouse base count at 8. After that, typing 1 followed by Add and Confirm must still move items as before.